On MainForm4, the amount and quantity text boxes and two of the buttons are not reliably connected to their event handlers. The form's controls are moving from getter/setter accessors to plain field access, and the handlers in this file have nothing attaching them. Without that, letters are not filtered out of the ten boxes, totals and the extra amount do not update on key-up, quantity entry does nothing, and Button25 and Button26 do nothing when clicked. Each handler must be wired to exactly the controls it serves, so the payment form works as it did before the move.

This file holds the form's input logic. FilterKeyPress lets through only the digits, the dot and backspace, and swallows any other key by setting it to Chr(0). RecalculateTotals, ApplyExtraAmount and ApplyQuantity run on key-up and first blank the box if its text is not numeric. HighlightFields makes TextBox10 the target box and focuses it. RefreshBalance writes the exact amount into that box, but only while Button26 is visible and enabled. Each of these is a plain Private Sub with no event binding of its own. Something else has to connect them to controls, and as the file reads now, nothing does.

The rest of the form is switching from accessor calls such as GetTextBox05() and SetButton01(...) to the controls by name. InitializeComponent and the keyboard and slot-setup code are being updated the same way. Once the controls are plain members, these subs are only attached if they declare it themselves. I want each binding on the handler signature, with a Handles clause. That keeps the mapping next to the code that runs, instead of a block of AddHandler calls in the constructor or designer that can drift out of step. It also fits the form's existing style: HandleKeyDown already uses Handles Me.KeyDown. The catch is that Handles on a control's event only compiles against WithEvents fields. The designer-side declarations still need a look, to confirm that TextBox01 to TextBox10, Button25 and Button26 are declared that way.

The exact sets matter. FilterKeyPress goes on the KeyPress of all ten boxes. RecalculateTotals goes on the KeyUp of TextBox01 to TextBox05 and TextBox07 to TextBox09, but not TextBox06 or TextBox10. Those two have their own key-up logic: ApplyExtraAmount on TextBox06 and ApplyQuantity on TextBox10. If either were also bound to RecalculateTotals, it would run both paths on one key-up, and the box could be cleared or recalculated twice. HighlightFields goes on Button25.Click and RefreshBalance on Button26.Click. The keyboard code calls ClearEntry(Button14, Nothing) and CancelAndClose(Button20, Nothing) directly, so those do not depend on this wiring.

The main risk is double subscription. If any remaining accessor, constructor or designer code still calls AddHandler for these events, every handler would fire twice once Handles is added. For FilterKeyPress that is mostly harmless. For the key-up handlers it means two recalculations and two writes to the sales form's TaxAmount. I need to search the project for leftover AddHandler or RemoveHandler calls on these controls and remove them.

A test should type a letter into each of the ten boxes and check that it is swallowed, while digits, the dot and backspace pass. A key-up in TextBox05 should run RecalculateTotals, a key-up in TextBox06 should update TaxAmount, and a key-up in TextBox10 should go through ApplyQuantity only. Clicking Button25 should focus TextBox10. Clicking Button26 should write the amount only when the button is visible and enabled. Each handler should run exactly once per event.